When detail lines are copied into the outgoing document, CODIGO and DESCRIPCION are converted to strings before they are trimmed. They are probably strings already, so the conversion adds nothing and makes readers wonder whether a non-string value is expected. This happens in two places. Both should be tidied so the mapping reads clearly, with identical output for every line.

In both loops that build lstDetalleDocumento from _DetalleDocumento, CODIGO and DESCRIPCION are read as _DetalleDocumento[x].CODIGO.ToString().Trim() and the same for DESCRIPCION. If these properties are strings, which I need to confirm on the detail type, then ToString() returns the same instance and the call is dead weight. Dropping it and calling Trim() directly is the smallest change. A null-safe variant would alter behaviour, and the comment above the first block says a null in either field aborts the whole send. That is a separate concern I am not taking on here. With or without ToString(), a null still throws NullReferenceException, so the effect is the same.

Both blocks need the identical edit so they stay consistent. The neighbouring fields, PRECIO_SIN_IMPUESTO, SUB_TOTAL and IGV, go through Convert.ToDecimal and stay as they are. If CODIGO or DESCRIPCION turns out not to be a string, the build will fail, and I would rethink then. A test should check that values with leading and trailing spaces come out trimmed in both code paths, and that the other detail fields are unchanged.